The reporting data layer cannot run or save reports that are keyed on a single device GUID. This covers the plain single-device report, the device-plus-date-range report, and the date-range report that also takes a second device. It also cannot save the single-device date-range report. Callers that schedule or run these reports have no data-access entry point for them, so these report families cannot be stored or run. Running such a report should return its result sets. Saving one should store the base report record and its type-specific row together, or store neither.

ReportingDAL already has regions of report support that end just before the "Standard Reports" region. Each family has its own way of building a stored-procedure command and of saving a report. The families I need all follow the same two shapes. Running one means calling the procedure tied to a ReportIndentifiers value with a few named parameters and filling a DataSet. Saving one means writing the base report row and then the matching child table row through an "AddXxxReport" procedure. Nothing in the class handles the single-GUID device tables or the device date-range tables in DSReporting yet.

I could copy the command setup once per report type, as the code seems to do elsewhere. That gives four near-identical insert blocks and three near-identical execute blocks. I'd rather have two private helpers. ExecuteReportProcedure takes name/value pairs, maps a null value to DBNull.Value, and uses the ReportingCommandTimeout setting. It has an overload that turns FKReport into a procedure name by casting to ReportProcedureNames. AddChildReport opens a connection and starts a transaction. It calls AddReportBaseRecord, then points the insert command at the child procedure. It builds one parameter per column of the child table, named "@" plus the column name. Guid, DateTime and int columns get their SQL types and anything else stays Variant. The public methods then each reduce to a single line. I'm also making the class partial so more report families can live in a separate file.

There are edge cases to keep in mind. The pair list must have an even length, or the loop indexes past the end. The cast between ReportIndentifiers and ReportProcedureNames only works if the two enums share values, so every new identifier needs a matching procedure name. Column names in each child table must match the procedure's parameter names exactly, because nothing renames them. da.Update only inserts rows in the Added state, so the child rows must not have been accepted already. I replace CommandText and clear the parameters after AddReportBaseRecord has run. I still need to confirm that it sets the command's connection and CommandType.StoredProcedure on da.InsertCommand, since I only set the Transaction. I also need to confirm how the new base report key reaches the child rows before the second insert, probably through a DataSet relation or by writing back an output parameter. On any exception I roll back and rethrow, and the finally block closes the connection.

Both the method name and the "SecondIntDevice" procedure carry a name that suggests an int. This method passes a Guid. I'll check what the stored procedure and the child table column expect.

Elsewhere, the report-settings class types its period interval field and its cast from the parameter value as Lookup.PeriodIntervals. This file aliases PeriodIntervals to jaltaRen.BAL.PeriodIntervals. Those usages should move to BAL.PeriodIntervals so the two agree. The callers that create these report types also need to use the new entry points.

Tests should pin several things down. Each Execute method should call the procedure mapped from FKReport with exactly @FKDevice, @StartDate, @EndDate and, where it applies, @FKSecondDevice. A null value should reach SQL as DBNull. Each result set should come back as its own table. Each Add method should leave one base row and one child row after success. When the child procedure fails, for example on a column-to-parameter mismatch, no base row should be left behind.